The "Outros" favourites repository has no record of what each procedure (by SMK code) marks on the odontogram: face, arch, and how many teeth, faces and roots. So it cannot tell whether a procedure asks for teeth that nothing places on the chart. It should keep that charting per procedure and report a procedure as blocked when its teeth are missing. A procedure with no charting stays unblocked.

Today the repository builds the "Outros" favourites list and looks up SmkPsvFav entries, but it holds no charting data per procedure. Nothing can answer "does this procedure leave its teeth unplaced?" I will keep an in-memory dictionary keyed by SMK code. Each entry holds an int Face and nullable arch, tooth, face and root counts, filled by a setter, ChartingOdontoProcedimentoAsync. I make both methods Task-returning so they match the async style of the repository's other methods, even though no database access happens yet.

The check treats a null count as zero. It returns true only when the tooth count is above zero while Face is 0 and arches and roots are 0 or null. The nullable faces count plays no part in the rule. If the code is not in the dictionary, the result is false, so procedures that were never charted are not blocked. Tests should cover a few cases: teeth with nothing locating them is blocked; teeth plus a face, arch or root is allowed; zero or null teeth is allowed; an unknown code is allowed. Callers that decide blocking probably still need wiring, and that needs a look.